The import page's save handler accepts any file the user picks, even though only comma-separated or text files can be imported. When something goes wrong, the error is swallowed silently: the user gets no message, and the uploaded file stays behind in the upload folders. The debugging output file is also always named "Import_Pelnelor_Trades…", whichever procedure actually ran, so debug files are misleading. Wanted: reject files that are not .csv or .txt with a clear alert, show a clear "please try again" alert when an import fails, leave no stray files after a failure, and name debug files after the procedure that ran.

BtnSave_Click reads the extension into Extn but never checks it. It saves the posted file to UploadPath, which is built from the SaveCSV setting, and builds a second path, Pathwithname, under SaveCSVsql. That second file is probably a copy made later in the try block, but that needs a look. The catch is empty, so any failure leaves the user with no feedback and leaves one or both files on disk. Pathwithname is also declared inside the try, so the catch can't reach it. The debug branch writes to a fixed "Import_Pelnelor_Trades" prefix even though procedureName is already in hand.

I'll check the extension right after reading it and before SaveAs. That way a rejected file is never written and there is nothing to clean up. The comparison lowercases Extn so ".CSV" and ".Txt" pass, and anything else registers a startup-script alert and returns. I'll move Pathwithname's declaration above the try, starting as string.Empty, and assign it where it's built now. The catch then deletes UploadPath and Pathwithname if they exist and registers an "Error importing. Please try again" alert. Guarding with File.Exists covers failures that happen before either file exists; I'm assuming File.Exists just returns false for an empty path rather than throwing. For the debug file name, procedureName replaces the hard-coded prefix.

Sibling import pages probably need the same treatment: extension check before save, cleanup in the catch, correct debug names. Where those pages keep paths in static fields, the paths should become per-instance so cleanup deletes the current request's files. Tests should cover four cases. An .xls upload gets the alert and nothing is saved. An upper-case ".CSV" is accepted. A forced failure after the save removes both files and shows the error alert. With debugging on, the debug file name starts with the procedure name.